The code that picks a print-design DataSet is hard to read. The loop over DictExData calls each pair "key" and then looks the value up again by key, and the plugin's result is called "isContain", as if it were a boolean. Readable names are wanted, with behaviour kept exactly the same.

Right now the foreach over DictExData names each KeyValuePair "key". So the code reads key.Key, and then it gets the value with DictExData[key.Key], even though the pair it is holding already carries that value. I'll rename the loop variable to "entry" and assign entry.Value directly. That drops a second dictionary lookup and makes the loop say what it means. The matching rule does not change: strSelectFileName must contain the key with ".repx" stripped, and if several keys match, the last one enumerated still wins, as the comment says.

The DataSet returned by GetPrintDesignDataFrame is called isContain, which sounds like a flag. I'll call it dsPlugin. It still replaces ds only when it is non-null. Since these are local renames plus a lookup that gives the same value, nothing outside this method needs to change. A test should confirm that a matching key still yields its DataSet, and that a non-null plugin result still overrides it.